The daily level breaks on devices set to a day-first locale such as German. The game builds its calendar dates, the first daily date and the selected daily date from month/day/year strings, but it reads them in the device's culture. The calendar can then show the wrong month, the wrong days or a bad date. Dates should read the same whatever culture the device uses.

Today player reads _FirstDailyDate through Convert.ToDateTime with the current culture, and a comment there already admits that the order depends on device settings. GameUi does the same in start_daily_cal, in the day loop of build_daily_cal and where a chosen day becomes Player.CurDate. All of them build "month/day/year" strings. Under de-DE a string like "1/23/2017" has no month 23, so it can fail to parse. A day of 12 or less parses with day and month swapped. The fix is to pass the invariant culture at each parse, because the strings are always written month-first. I won't rebuild the code around the DateTime constructor; the lighter fix is enough. The same culture drift affects the coin and checkpoint positions in save_load, so I'll write and read those floats with the invariant culture too.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that FirstDailyDate is 23 January 2017 and that the calendar opens on the first of this month. It should check there is one day_ button per day so far. Then it should move back a month, press day_23, and confirm CurDate and that the daily level loads.